The 3D view's click and pointer-release handling still reads each interactive object's state through an old member and enum that no longer match how user-interactive objects expose their interaction state. This leaves the 3D view out of step with the rest of the charting views. I want the 3D view to read the current interaction state. Behaviour must stay exactly as it is: the chart title, annotations, 3D axis titles and the object under the pointer still become the highlighted item whenever they report any interaction.

In this 3D view, the click path passes the event to each candidate in turn. These are the chart title when it is visible and interactive, each entry in m_listAnnotations, and every AxisTitle3D from Get3DAxesAxisTitles. After each call, the code checks whether the object's m_interactiveState differs from UserInteractiveObjectState.Undefined. If it does, the object becomes m_mibMouseButtonDownMovedOrButtonClickedOverGraph.HighlightedItem and, for the title, the method returns true. The button-up path for skipObject, which calls Polygon3D.HandleDeviceButtonUp when it applies, uses the same test. These comparisons are the only thing tying the view to the state member, so they are what needs to change.

The interaction state on user-interactive objects is now probably the m_eInteraction field, typed as the nested UserInteractiveObject.InteractionState enum, with Idle meaning "nothing is happening". I will replace every m_interactiveState / Undefined comparison with m_eInteraction != InteractionState.Idle. I will not add a helper property or keep the old name as an alias. That would leave two ways to ask the same question, and the other views are also being moved to the current member names. What matters most is that Idle means the same thing Undefined did. If any handler sets some other "inactive" value, the highlight would stick where it did not before, so I still need to check the enum's members and where they are assigned.

Every site in this file has to change together. A single leftover reference to the old member would break the build or leave one path behaving differently. A test should click the title, an annotation and an axis title, and check that each becomes HighlightedItem and that the call returns true for the title. It should also click empty space and check that nothing is highlighted, and release over a Polygon3D to check that it is highlighted only when its state leaves Idle.